When one VisionPro tool block's name is a prefix of another's (for example "Block1" and "Block10"), the shorter-named block also picks up the tags that belong to the longer-named one. Each tool block should get only its own tags, so that records are not attributed to the wrong block.

The loop over `tags` decides ownership by checking whether `tag.Handle.Name` starts with `visionProToolBlock.Handle.Name`. A plain prefix match means "Block1" claims "Block10.Something". The comment above the check even states this behaviour as if it were intended. Tag names are probably of the form block name, a dot, then the rest. If so, requiring the block name followed by "." gives an exact boundary on the block segment. I prefer this to splitting the tag name on dots and comparing the first segment, because it is a one-line change and keeps the existing structure. If tag names ever use another separator, or a block name itself contains dots, this would need a second look.

The inner check before reading `tagRecord` still uses the bare prefix. It is redundant once the outer condition is stricter, so I can leave it alone. I will rewrite the comment to describe the new rule. A test should pair blocks named "Block1" and "Block10" and assert that each receives only its own tags. It should also check that a tag named exactly "Block1", with no dot, is no longer matched.